Deleting a vendor-specific error (code 129) from the added-errors list can corrupt the standard error list. If its additional code matches a standard error's additional code, for example 49, a second row for that standard error appears. Only standard errors the user added and then removed should go back to the standard list. Vendor errors should just disappear, so the standard list never holds duplicates.

When a row in AddedErrors is deleted, the handler decides whether to put the entry back into StandardErrorGridViewView. It does this by checking only whether the row's additional code (cell 1) is in StdErrorAdditionalCodes. A custom error carries code 129, but its additional code can still collide with a standard one. When it does, deleting it inserts a row that was never removed from the standard list, so that error now shows twice. The code in cell 0 is what tells the two kinds apart: standard entries are 128. I will require cell 0 to be "128" in addition to the existing membership check. I am not comparing against the grid's current rows for duplicates, because the code check states the real rule: only moved-over standard errors come back. Re-sorting on column 1 stays as it is.

The existing delete test uses additional code 200, which never collides, so it misses this. I will switch it to 49 and keep asserting that the custom error is removed from errors.errors. I will also assert that exactly one row with additional code 49 remains in the standard grid after the delete.